The HelpInfo help window code uses vague local names such as `m` for the message window and `obj` for the prefab handed to the instantiate callback. A reader has to trace each use to see what it holds. Rename these to say what they are, without changing how the help window behaves.

In HelpInfo, the info handler calls ShowОк with a lambda that takes `obj` and returns Object.Instantiate<GameObject>(obj). ShowОк loads "Messages/HelpInformation" as a GameObject. If both the callback and the prefab are non-null, it instantiates the prefab through the callback and keeps the MessageWND component in `m`. It then fills Capiton, Content, OkButton and ActionOk. The lambda parameter is always the loaded prefab, so `prefab` is the accurate name. `m` holds the MessageWND instance, so `messageWnd` fits.

This is a rename only. The null checks, the resource path, the "Ok" text and the callback order all stay as they are. I am leaving the odd spellings `Capiton` and `instanciate` alone. Fixing `Capiton` would touch MessageWND and its other users, which is out of scope. Because behaviour does not change, I need no new test. A check that the project still compiles is enough, plus probably a manual look that the help window still opens with the same caption and content.